Under Mono, when the gallery's folder panel is resized (for example when the split between the player and the gallery moves on switching tabs), the video browsers inside it are not placed again. They keep their old positions and sizes. The gallery should lay them out to fit the panel's new size.

The folder panel extends CarmelScrollablePanel. Its OnLayout passes the LayoutEventArgs straight to the base, then adjusts the vertical scroll bar. Under Mono, a layout caused by a resize of the panel arrives with AffectedControl null. The VideoBrowser, though, re-places its browsers only for layouts that name the panel. So a resize goes by unnoticed. I could change the VideoBrowser to react to any layout, but that probably re-places browsers on every unrelated layout pass. Instead, I remember the size at the last layout. When AffectedControl is null and Size differs from that size, I swap in new LayoutEventArgs(this, "Bounds") before calling the base.

The remembered size starts empty, so the first null-affected layout counts as a resize. That is harmless. Layouts that already name a control pass through unchanged, and the size is recorded on every pass either way. A test should resize the panel and check that a layout event naming the panel with "Bounds" reaches the browser logic. It should also check that a second layout at the same size is not rewritten.